The dominion main adjutant panel still reads adjutant fields by their old names. It looks up base data by `adjutantIndex`, reads the name through `writingName`, and feeds `limitBreakLevel` into every stat and dominion-bonus getter. The adjutant types now use `strDefaultKey` as the lookup key, `name` for the display-name text key, and `iTranscendence` for the transcendence level. Other adjutant screens are moving to these names as well. The panel should show the selected adjutant's name, its four stats and its dominion bonuses under the new model, with the same behaviour as before.

Right now the panel's refresh method calls `DataManager.GetAdjutantData` with `adjutant.adjutantIndex` and returns early when no data comes back. That early return leaves the slot and labels showing the previous helper, as the comment says. On success it sets the slot, takes the name label from `DataManager.TEXT(adjutantData.writingName)`, and fills the LDS, INT, STR and POL labels from `GetFinalLDS`/`INT`/`STR`/`POL`. Each of those is passed `(int)adjutant.limitBreakLevel`. The four dominion values (attack, defence, HP, skill defence) also come from `GetFinalDom_*` with that same level. Each one is cast to int, multiplied by `GetDominionAbilityRate()`, and cast to int again.

The need is a field rename across the adjutant model. The other screens being updated show the pattern. `NGUIStageAdjutantInfo` and `UIAdjutantCard` switch their lookups to `strDefaultKey` and read `name` for the label text. `NGUISelectAdjutant` moves filtering to `grade`, `isBind` and `strID`. `NGUIStageAdjutantInfo` also reads `iLv`, `iDispatch` and `iDomination`. To match, this panel needs the lookup key to be `strDefaultKey`, the name to be `adjutantData.name`, and the level argument to be `iTranscendence` everywhere `limitBreakLevel` appears.

I'll rename in place and keep everything else as it is. There is no reason to add a compatibility shim or cache a transcendence local. The `(int)` casts stay even if `iTranscendence` is already an int, so the expressions line up with the rest. The early-return-on-missing-data behaviour stays as it is. The ability-rate arithmetic, the double truncation and the `selectItemType` split of the bonuses are also untouched.

I still need to check that the `GetAdjutantData` overload taking `strDefaultKey` exists and that it resolves the same record the old index did. If the key type changes from numeric to string, an empty or unset key could now fail the lookup where an index happened to succeed. That would leave stale labels, so it is worth checking. I also want to confirm that `iTranscendence` carries the same meaning and range as `limitBreakLevel`, so the `GetFinal*` getters don't get an off-by-one. One thing I noticed is that `NGUISelectAdjutant` still calls `GetAdjutantData(item.adjutantData.nBaseIDX, ...)` in places and compares `strID` against `uiIDX`. Those spots need a look so the project compiles consistently.

A test should pin down three things for an adjutant with a known key and transcendence level. The name label should equal the text for `name`. The four stat labels should match `GetFinal*` at that transcendence, formatted with thousands separators. The dominion values should match the truncated product with the ability rate; the comment's example is a base of 250 at rate 1.2 giving 300. A key with no data should leave the labels unchanged.